When I edit a time entry that has no project, the edit page shows whatever project was last picked on the Clock tab instead of "No project". This misrepresents the entry. Saving it could also quietly attach the wrong project. An existing entry without a project should open showing "No project". A new entry can still start out with the previously selected project.

When the page loads the entry, it fills in the employee, activity, entry type and project names. If the entry's ProjectName is blank, it looks up a project in AvailableProjects using _timeClockHelper.PreviouslySelectedProjectId. Only if that lookup finds nothing does it fall back to the translated "No Project". That fallback suits a new entry, but not an existing entry that really has no project: a blank name is treated as "not chosen yet" instead of "none". So a manager who picked Lakeside Remodel on the Clock tab and then opens another employee's project-less entry sees Lakeside Remodel.

I'll look up the project by _currentEntry.ProjectId instead of the helper's id. For a new entry, ProjectId is probably already seeded from the previously selected project, so new entries should keep their default. I still need to confirm where that seeding happens. For an existing entry with no project, the lookup finds nothing and the "No Project" text shows. I'm leaving the activity and entry-type fallbacks as they are, because this problem is only about the project. The comment above the assignment needs rewording to match.

A test should clock in and out with a project chosen on the Clock tab. It should then create another employee's entry without a project, open it from Entries, tap Edit, and assert that the page reads "Project / No project".